When the system library is being generated, a PLC's named value types source should take its versions from the library's element selection service. Today nothing confirms that this holds. A PLC should list exactly the named value types selected for generation. Clearing the selection should reset that PLC's library target once. Without this, generation can pick up the wrong types without anyone noticing.

The existing tests in this file cover named value types that a PLC gets from its library versions, through a source built by the helper `SourceFactory`. None of them cover the generation case. In that case the project belongs to the system library, and the element selection service probably acts as the version provider. The Start side gets a helper, `CreateGenerationProject`, which builds such a project and returns the PLC and the selection service. I'll use that helper, not `SourceFactory`, because the behaviour only exists inside the `PlcLibraryGeneration` application context and with the library's own working context. The test casts the service to the document-based `SystemLibraryElementSelectionService` so it can reach `SetSelectedLibraryElementInfo`, `ClearAllElements` and the `LibraryTargetReset` event.

The test has to pin down two things. First, selecting "Siemens.Simatic.Timer.TimerMode" at version "2" yields exactly one type, and its values are Pulse, OnDelay, OffDelay and Accumulate. Second, `ClearAllElements` raises `LibraryTargetReset` exactly once. That event handler must be attached after loading and before clearing, so that only the clear is counted. All of this has to happen inside the `using` block of the application context. A matching `plclib-selection` command in the program lets me check the same path by hand.